The ButtonItemPainter class is defined in a single file. That makes it awkward to extend or organise, because anything new for it has to go into that one file. It should be possible to spread the class across several source files. The painting behaviour of buttons must stay the same.

ButtonItemPainter is an internal class deriving from App.Rendering.ButtonItem.ButtonItemRendererBase. It overrides or adds painting members such as GetTextColor, which takes fully qualified QuasaVex.ButtonItem and QuasaVex.ItemPaintArgs. Because the class is not partial, every member has to live in this one file, and there is no clean place to put related code. I am making the class partial rather than adding a helper or subclass. Callers and the renderer base keep seeing the same type, and the other part can use the same protected members directly.

I am also adding using directives for Drawing2, Drawing3, Imaging2, LayoutModel, QuasaVex and StringLookup so code in this file can use short names. Each part of a partial class has its own usings, so the companion file needs its own set. With QuasaVex imported, short names could clash with similarly named types from the other namespaces. The existing fully qualified references stay as they are. The other part must also be declared partial in the ButtonPainting namespace to be part of this class. A build plus a smoke check that rendered text colours are unchanged should be enough.